On Mono, clicking the client grid while it shows no rows still acts as if a row were picked. It tries to read a client that doesn't exist and disturbs the VIP key field. A click on an empty grid should do nothing and leave the form as it was.

Right now grdCli_MouseClick only checks that grdCli.CurrentRowIndex is not -1, then selects that row and reads davCli(CurrentRowIndex).Item("aCve") into txtClaveVip. On Mono's DataGrid an empty view still reports row 0 as current, so the guard passes and the indexer runs on a DataView with no rows. Also, davCli keeps its default AllowNew, so the grid offers an append row. In an empty view, Mono's DataGrid then opens an edit cell.

I'll make the guard require davCli.Count > 0 as well as a non -1 index. Where davCli is bound from tabCli, I'll set AllowNew = False before assigning it to grdCli.DataSource. The grid is only for picking, so losing the new-row place costs nothing. The same pattern probably needs applying to the other forms that bind DataViews to a DataGrid. A test should focus the empty grdCli, raise OnMouseClick, and check that txtClaveVip stays empty and enabled.